When a linked file's local copy differs from the server version, the wrong tree node gets checked. The source file in the other project gets checked, while the linked file that actually needs downloading stays unchecked. The link target should be the one checked, so the download acts on the right place.

In the compare path, the else branch calls GetChecked with `source` when it should pass the node the local file `f` belongs to. So the check mark goes on the source node and not on the link target being compared. Passing `target` fixes which node is checked. That raises a second problem: GetChecked reads `tn.Tag as UpdatesFile`, and a link node's Tag is probably not an UpdatesFile. `uf` would then be null, and the DownLoadLevel check would throw. A link is compared by the file it links to, so when the cast fails I fall back to `PortableSettingsProvider.FindSourceNode(tn).Tag`. That keeps the version and level data coming from the source, while the checked state stays on the target.

A test should set up a linked file whose local copy under the target folder differs while the source's copy matches. It should then check that the target node is checked and the source node is not.